The brave, attack, defence, sync and item helpers in UIButtonLayout no longer build. The brave and sync limits, the item count and cItemIconListNum are now meant to be shared at class level rather than held per instance. These methods still reach them through the instance. The wanted outcome is that the file compiles against those shared definitions and behaves exactly as before. That means the same caps, the same item id range starting at 304 and the same ability bonus values. That matters because the whole UI assembly, including the related partner and language fixes elsewhere, cannot build until this is fixed.

These helpers read four values through `this.`:

- `PARAM_BRV_MAX`, which caps brave in the slot-summing method and in `ME_GetBraveMax`. It also caps attack and defence in the two `short` helpers.
- `PARAM_SYNC_MAX`, which caps the partner's sync after eating.
- `ITEM_MAX`, which bounds the three item loops that walk ids from 304 upward.
- `cItemIconListNum`, which supplies the bonus for ABILITY_5606 when `ichrID == 2` and for the similar case just above it.

These are probably now declared static or const in the other part of this partial class. C# rejects reaching such a member through an instance reference, so every `this.` qualified read of them fails to compile.

The fix is to drop the `this.` qualifier on exactly those four names and leave the rest alone. `this.setLst`, `this.status` and `this.param` stay as they are, because they really are per-instance state. Touching them would blur which values are shared and which belong to a particular layout object. I could write `UIButtonLayout.PARAM_BRV_MAX` instead. Inside the class the bare name resolves to the same member and matches the unqualified style the other part of the partial class already uses, so I keep it short. Turning the values back into instance fields would undo the intent of the shared definitions, and the other part of the class probably relies on them.

The behaviour should not move. The comparisons keep their `(int)` casts on both sides, so the cap still fires only when the value is strictly greater than the limit. The assignments keep their `(short)` casts where the target is a short. In the two `ushort` methods, `num = PARAM_BRV_MAX` assigns directly, which works as written if the limit is still typed ushort. I need to confirm that in the declaration. If it became an int constant, the assignment would need a cast, or would rely on constant conversion if the value fits.

The item loops still run `i` from 0 to below `ITEM_MAX`. The `i % ITEM_MAX` term stays redundant, as the existing comment says, so itmLst index i still maps to item 304 + i.

The one semantic point worth a second look is `cItemIconListNum`. The comment says the bonus is whatever that field currently holds. If it is now static, every UIButtonLayout instance reads and writes the same value. That is probably fine with a single active layout. Still, I should check where it is assigned to make sure no second instance overwrites it between the write and the ability lookup.

Nothing else in this file needs to change for the build. Related edits elsewhere, such as the partner check against `PlayerParam.ePartnerType.None` and the language checks against `Global.eLanguageType`, have to land together so the assembly compiles as a whole.

A test should pin the observable limits:

- The brave sum and `ME_GetBraveMax` return exactly `PARAM_BRV_MAX` when the inputs exceed it and pass values at or below it through unchanged.
- Attack and defence clamp to the same limit.
- Eating pushes the current partner's sync no higher than `PARAM_SYNC_MAX` and never touches `status[0]`.
- `ME_ItemAbilityFullOpen`, `ME_ItemAbilityFullClose` and `ME_ItemData_SetAll` each visit exactly `ITEM_MAX` ids starting at 304.
- ABILITY_5606 for character 2 returns the current `cItemIconListNum`.